The chart test for a simple bar chart checks series values and that a Y axis gets created, but not how the category axis is formatted. The category axis number format and tick-mark settings from the chart XML are left unasserted, so a regression there would go unnoticed.

The test already confirms that the series ValueList and ValueFormula come through, and that ExcelCreateYAxis gets a YPlotArea. The c:catAx element in the chart XML carries more: numFmt "General", majorTickMark out, minorTickMark none and tickLblPos none. Nothing checks that these reach ExcelSetAxisLabelFormat and ExcelSetAxisTick. I'll add assertions on the recorded arguments of both calls. I skip the first three arguments, which are probably the chart handle and context rather than axis data, and compare the rest as an object array.

For the label format I expect CategoryAxis, built-in format id 0, false for the linked flag, 0, and the string "General". For ticks I expect CategoryAxis, 0, then true, false, false, which should line up with major out, minor none and labels none. How those booleans map to the XML needs a check against the importer. This is a test-only addition, so no production code changes.